The measure point consumption calls do not reach the server's endpoints. Both the request that fetches consumption data for a measure point and the request that deletes consumption intervals for a data type build a URL that does not match the route the API expects. The consumption and get/delete parts probably end up as one encoded segment rather than separate path segments. Both calls should target the correct nested route, so callers can read and delete consumption data through the client.

PutGetConsumptionAsync and PutDeleteConsumptionAsync build their URLs by chaining onto Route("Data/MeasurePoints"). After the measurePointId they add a single segment containing a slash, "Consumption/Get" or "Consumption/Delete", and the delete call then adds the dataType. AddRoute is probably meant to append one path segment and may escape its value, so the embedded slash likely comes out as an encoded character or otherwise stops being a path separator. The server then sees one odd segment instead of "Consumption" followed by "Get" or "Delete", and the request misses the route. I still need to check AddRoute to confirm it escapes.

The fix that fits the builder is to give each part its own AddRoute call: "Consumption", then "Get" or "Delete". This is the way measurePointId and dataType are already added. I could instead try to stop AddRoute from escaping slashes, but that would change how every caller's values are encoded, and a value with a real slash could then split into extra segments by mistake. Splitting the literal at the two call sites is narrower. Route("Data/MeasurePoints") keeps its slash, so Route presumably treats its argument as a raw path. I leave it alone but should confirm it. The request bodies stay exactly as they are: the anonymous object for the get call and the intervals array for delete.

Other client methods may also pass slash-containing literals to AddRoute, so I should search for those and fix any I find the same way. A test should capture the request URL for both methods and check the exact path: the measure point id, then "Consumption", then "Get" or "Delete", and for delete the data type last, with no encoded slash anywhere.